The ServicePort bindings are missing pieces and don't line up with the shared native layer. There is no way to read a device's memory block larger than one protocol frame. The port's native handle has no cleanup path. The error-string validation helper uses an old string type that no longer matches the native checks. ServicePort should build against the shared native methods and release its handle reliably.

ServicePort's validate overload currently takes a std.ErrorString pointer. The shared NativeMethods.CheckResult now expects std.basic_string*, a fixed 128-byte text buffer. So I retype the parameter and pass the pointer straight through, as AccessPort already does. The class also calls a private memory-read helper and a Cleanup routine that don't exist yet. For the read, kdrive_sp_memory_read takes a pointer and a length, and a single request is limited to maxDataLength bytes. I allocate the full buffer, pin it once with fixed, and loop in chunks of Math.Min(maxDataLength, remaining). memoryAddress is passed by ref and advanced per chunk, so the caller sees the address just past the last byte read.

Edge cases: a number of zero returns an empty array with no native call. The casts to ushort wrap silently if an address range runs past 0xFFFF; the callers probably need a look for that. CheckResult throws on the first failing chunk, so partial data is never returned. Cleanup releases only when sp_ is non-zero and then zeroes it, so running it after Close, or twice, does nothing.

Tests should pin down the chunk boundaries: an exact multiple of maxDataLength, one byte over it, and the final value of memoryAddress.